Moving a step up or down among its siblings in the dispensing tree fails: the node is taken out and is never put back where it belongs. Moving a node up or down should simply reorder it within the same parent, keeping the tree intact.

The move-up and move-down handlers read the target index from the neighbour (prevNode.Index or nextNode.Index). They then call treeListNode.Parent.Nodes.Remove and afterwards treeListNode.Parent.Nodes.Insert. In WinForms, removing a TreeNode detaches it, so its Parent is null by the time of the second call. The insert then throws a null reference, and the node is left out of the tree. The fix is to take the parent's TreeNodeCollection once, before the removal, and call Remove and Insert on that same collection. Holding the parent node itself would work equally well. Holding the collection is the shortest option, and it keeps the index rules described in the comments unchanged.

For edge cases, the first and last siblings are probably handled by the existing prevNode and nextNode checks, but I should confirm that. Top-level nodes, whose Parent is null, would still fail, so that path needs a look. A test should check that a node at 3 moved up ends at 2 and moved down ends at 4. It should also check that the node keeps the same parent and that no exception is raised.